The page classes under the Legal mobile Views namespace are split across several partial files. Those files repeat the same class-level annotations, constructors and helpers, and they import namespaces nothing uses. The project should build cleanly, and pages such as Calendar should still register and open as before.

CalendarPage is declared in more than one partial file, and each declaration carries WKView("Calendar", typeof(CalendarViewModel)). Annotations on partial declarations merge into one class, so repeating a non-multiple attribute probably gives a duplicate-attribute error. The same pattern shows up on other pages: NotificationCenterPage, GlobalSearchPage and CaseOverviewPage repeat constructors that call InitializeComponent, and TaskFormPage repeats XamlCompilation. In this file I'm dropping the WKView annotation and the Providers using, which nothing here needs.

Because the annotation also goes from the other CalendarPage partial, I have to confirm that "Calendar" is still bound to CalendarViewModel somewhere. Otherwise navigation by that key breaks quietly, not at compile time. That wiring still needs a look. A test should resolve the "Calendar" view key, check that it builds CalendarPage with CalendarViewModel as its binding context, and do the same for the other pages touched.